Packages written with OPCWriter carry no modified date. The writer records its construction time but never stores it in the package properties, so a reader reports DateTime.MinValue. Written packages should carry the time they were written, so consumers can tell when a package was last saved.

Today the OPCWriter constructor opens the package with OpenOrCreate and keeps System.DateTime.Now in _Now. A comment says that value is not written to the package properties by this class. The reader's Modified getter returns PackageProperties.Modified when it has a value and DateTime.MinValue otherwise, so every package we write reads back as MinValue. The fix is to assign _Now to _Package.PackageProperties.Modified in the constructor. That reuses the timestamp we already capture, rather than adding a separate stamp on dispose, and it also refreshes the date when an existing package is edited in place. I also reword both comments so they match the new behaviour.

In the round-trip test I take DateTime.Now just before creating the writer, then assert that reader.Modified lies between that time minus one second and now. The one-second slack allows for any precision lost when the date is stored.